The colour swatches in a document window show the wrong "recent colours". Today they come from the project binder's list, not from the presentation that the window actually has open. So they can disagree with what PowerPoint itself shows as recently used, and with what the user just picked in that document. The colour scheme resolver for a window also cannot look into the project when it works out a scheme. The swatches should show the recent colours of the window's own presentation, and scheme resolution should be able to consult the project.

Right now `UIHandlerFactory.Create` builds two things for each window before it constructs the `UIHandler`. The first is a `ColorSwatchSourceFactory`, which gets the window, the configuration, `_projectBinder.RecentColors` and the theme variation generator. The second is a `ColorSchemeResolverFactory`, which gets only the window and the variation generator. The comment above them says recent colours come from the project binder. That is the behaviour I want to change: the recent colours should belong to the presentation behind the window, not to a project-level list.

The factory already holds `_documentWindow`, the document window of this scope. So the natural source is a recent-colour collection built over that document window. The swatch factory's constructor takes an `IRecentColorCollection` and null-checks it, so I only need an implementation that reads the presentation's recent colours. The one I'll use lives in the `V2.Theming` namespace, which means adding a using for it. I'll construct it fresh inside `Create`, once for each handler being built, rather than caching it in the factory. I'm fine with that because the document window is per scope anyway.

I could keep passing `_projectBinder.RecentColors` and try to sync that list from PowerPoint elsewhere. That would leave two sources of truth. Reading straight from the document window is simpler and matches what the user sees in PowerPoint.

For the resolver, `ColorSchemeResolverFactory` needs an `IProjectInspection`. I'll add it to the `UIHandlerFactory` constructor as the last parameter. I'll store it in a readonly `_projectInspection` field and null-check it with `ArgumentNullException("projectInspection")`, the same way every other dependency is checked. The class comment promises that `Create` never has to deal with a missing service, and I want to keep that promise. The resolver's constructor has to change to take the inspection between the window and the generator, which is a change in that class, not here.

`_projectBinder` stays as a constructor argument and field. Whether anything still reads it after this needs a check before I drop it. For now I'll leave it alone so the constructor's other callers don't shift.

The container registrations need a look. `UIHandlerFactory` is registered scoped, and the new `RegisterWindowScope` sets up the scoped window services. But I still need to confirm that `IProjectInspection` is resolvable from that window scope. If it isn't, resolving the factory will fail when a window opens. Any hand-written construction of `UIHandlerFactory`, for example in tests, also needs the extra argument.

The argument list of the `UIHandler` constructor doesn't change. The comment about positional order still applies, and I'm not touching that call beyond the two factory instances I pass in.

Tests should cover three things:
- Passing null for `projectInspection` throws `ArgumentNullException` naming that parameter.
- A handler created by the factory produces swatches whose recent colours match the document window's presentation, and not a different list held by the project binder.
- The scheme resolver factory receives the same inspection the handler factory was given.

A test that opens two windows would also help. It should check that each window's swatches reflect only its own presentation's recent colours.